The test suites each keep their own copies of the same launch and restart steps: opening a fresh install a second time, relaunching the game, capturing what it prints, and waiting for a condition. Other test classes even reach into the language settings tests to borrow these steps. These should be shared helpers in one place so every suite uses the same steps.

LanguageSettingsTests defines public static SecondLaunch and Relaunch. OnlineServicesTests calls LanguageSettingsTests.SecondLaunch. EconomyTests has private Launch and Relaunch(Action whileClosed) that do the same thing, plus a Log helper that captures Console.Out. OnlineServicesTests has its own Logged and WaitUntil. These are duplicates that differ only in small ways, and one test class depends on another for setup. I'm moving them into TestGame, which already owns Fresh, Restart and BootToMenu. There, Relaunch takes the optional whileClosed callback from the economy version, and it runs after Restart and before BootToMenu so that edits to saved data are read on boot.

With that default, the language tests' relaunch keeps behaving as it does now. WaitUntil goes along with a fully qualified Xunit.Assert. Here, OpenSettings and RestartAndOpenSettings just call TestGame. The existing tests are the check: they should pass unchanged, especially the economy refill tests that depend on when whileClosed runs.